The remoting proxy for parameter blocks is littered with casts to IImplementable and a pointless self-cast of the wrapped block. Clean these up so the wrapper reads the implementation directly, matching the other remoting proxies, without changing how Implementation or Equals behave.

RParamBlock stores an Autodesk.Max.IParamBlock and casts it back to the same type in the constructor, which is a no-op. The Implementation getter and Equals(IParamBlock) both cast to IImplementable just to reach Implementation. That only makes sense if IParamBlock lacks that member. Since the same cleanup is being made across the other remoting wrappers, the interface probably exposes Implementation now, likely by inheriting IImplementable. I should confirm that before relying on it, because otherwise the build breaks.

Reading impl.Implementation and other.Implementation directly lets the compiler check the call instead of deferring it to a runtime cast. The null guard in Equals stays as it is. Behaviour should not change: Implementation still returns the inner object's implementation, and Equals still compares wrapped implementations. A test should pin down three things: two wrappers around the same block compare equal, null compares false, and Implementation returns the wrapped object's implementation.